The auto-scrolling list behavior leaks a height-change subscription. Each time the list view is loaded, it registers to follow ActualHeight changes and never unregisters. Views that unload and reload, such as tabs or re-shown windows, pile up duplicate handlers and keep the list alive after it leaves the tree. The subscription should exist only while the list is loaded, so there is one handler per load.

Right now ListViewRule_Loaded fetches a DependencyPropertyDescriptor for FrameworkElement.ActualHeightProperty on ListBox. It calls AddValueChanged with ScrollToEnd on every Loaded, and the comment admits the handler is never removed. Loaded can fire many times over a control's life, so each reload stacks another ScrollToEnd callback. The descriptor's value-changed registration holds a strong reference, which probably roots the list and the behavior too. OnDetaching only unhooks the routed events, not this one.

I'll make it symmetric by adding an Unloaded handler that calls RemoveValueChanged with the same ScrollToEnd delegate. I'll hook it in OnAttached and unhook it in OnDetaching like the others. I'm choosing this over a guard flag because pairing with Unloaded also releases the reference while the control is out of the tree. One edge case: if the behavior is detached while the list is still loaded, the descriptor registration probably stays, and OnDetaching may need the same removal. I also have a similar Closing-handler fix for a textbox's parent window elsewhere. A test should load, unload and reload a list, then change its height and check that ScrollToEnd runs exactly once.